When a detail or list overlay opens on the cash screen, the whole window is disabled, so the overlay and its back button stop responding too. Only the main working area should be locked while an overlay is open, and it should unlock again when the overlay closes.

Right now `cassa` sets `MyBase.Enabled = False` when it shows `gbElenchi` and `gbdettfree`. It sets it back to True in the `btnBackelen` and `Button12` handlers. Disabling the form cascades to every child control, including the overlay group boxes that were just brought to front, so the user probably cannot reach the button that would re-enable anything. I could disable each main-area control by hand or turn the overlays into modal dialogs, but both mean restructuring. The form already has a `base` container for the main content, so I'll toggle `base.Enabled` and leave the overlays alone. I'll reword the comments from "form" to "main panel" to match.

This only works if `gbElenchi` and `gbdettfree` are not children of `base`, so I still need to check the designer parenting. The same pattern exists in `NAVIGATOREnew`, `guiobb` and `conteggi`, and they should change the same way. A test should open each overlay, confirm its controls respond while the main area stays disabled, and confirm the main area is enabled again after going back.